Sequence implementations across the device application modules disagree on what they write to SequenceContext.ExecutionState. For the same lifecycle point, some modules use Running, some running, IsRunning or Continuing. At the end they use Completed, Done, finished, SequenceFinished, IsFinishedSuccessfully or Idle. This makes it hard for the sequence engine and for anyone reading the code to recognise a running or finished sequence in a uniform way. Every sequence, including the upload sequences in this file, should report the same single state for "executing" and the same single state for "finished", whatever the outcome.

In this upload module, every sequence method ends by assigning SequenceContext.SequenceExecutionState.Completed to context.ExecutionState. That includes the per-menu and per-parameter read loops, the omit loops that only call IncreaseProgress with an "Omit:" label, and the path that runs after an abort or a failure break. The comments say Completed tells the sequence engine the sequence will not be called again. They also say it is set even when a failure result stays on the context. So this state means "terminal", not "successful". Other modules express the same terminal meaning with Done, finished, SequenceFinished, IsFinishedSuccessfully or Idle, and the start of execution with Running, running, IsRunning or Continuing.

The enum is being consolidated to one start state, Executing, and one end state, Finished. That leaves me with a mechanical rename here: each Completed assignment becomes Finished. I am not adding a separate success or failure terminal state. The failure path deliberately reuses the same end state and carries the outcome through the sequence result, so a distinct failure state would break that contract. IsFinishedSuccessfully elsewhere folds into Finished for the same reason. Idle in the session activation module also maps to Finished, because it is set at the true end of that sequence after TransactionFinished. These two cases are the only ones where meaning could shift, and Finished keeps the "never called again" semantics. The comments in this file that still say "Completed" read as prose about the outcome, so they can stay.

Other code needs to move in step. Every place that sets a start state switches to Executing. The enum itself has to shrink or gain the two members. Anything in the sequence engine that compares ExecutionState against the old names probably needs to be found and updated, including any check that treats Idle as "not started". The critical-section paths that set the state directly instead of calling context.Finish() keep doing so; only the member name changes. I still need to check whether any serialized or persisted state uses the old enum values.

A test should drive each upload sequence to its end and assert that ExecutionState is Finished. It should do this for a normal run, for the omit variants, and after a cancel via CheckForCancel or a failure break. In the failure case it should also assert that the failure result is still on the context. A second check should confirm that resuming a finished sequence still throws ExecutionFinishedException where the position guards apply.